Getting the device location on Android never actually returns a position. The code fetches the last known location but ignores it, and no listener is ever registered, so every call just waits until the timeout runs out. The call should return the last known location when one exists, and otherwise wait for one fresh fix.

Inside the async block, GetLastLocationAsync is awaited and a LocationCallbackListener is built around _locationTaskCompletionSource. But the result is thrown away, and the listener is never handed to fusedLocationProviderClient. So nothing ever completes the source except the timeout, and the outer await on _locationTaskCompletionSource.Task sees only the timeout path. The fix is to send a non-null last location straight through clistener.OnLocationUpdated, which should resolve the source without any wait.

If no location is cached, or the source is still not complete after that, I request a single high-accuracy update with a one-second interval and SetNumUpdates(1). I don't use a continuous request because a one-shot lookup only needs one fix, and a continuous one would keep the GPS running. The listener still has to be removed once the task finishes, including when the timeout wins, so I remove it in a ContinueWith on the completion source. I should check that OnLocationUpdated tolerates the source already being completed. Tests should cover three cases: a cached location returns at once, no cached location resolves through one update, and the listener is removed after completion or timeout.